Each test class builds its own copy of the same setup: reset the engine, register the scenes, hook extra content into the area's scene, load the start scene, then play from the map waypoint and run a few seconds. Tap helpers are copied around too. This repetition should live in one shared place, so tests stay short and consistent when the setup changes.

In CombatTests, StartFight first calls TestEngine.Reset, then seeds Random, registers all scenes, and registers "arena" so that the area is built and a guard is added when one is asked for. It then loads Constants.START_AREA_NAME, runs a frame, sets up the player, calls Game.Play with WP_ARENA_FROM_MAP, and runs 3 s. ConversationTests and InventoryJobTests repeat nearly the same steps. I am moving them into TestEngine as StartScene (reset, register, optional content, load, frame) and Enter (play from the map waypoint, set optional plot flags, run 3 s). StartFight keeps its own work between those two calls: the Animation component, the character, the skill, and the sword.

One catch: Random.seed is now set before StartScene runs the reset. It was set after the reset before. I need to check that Reset does not touch the random state. When there is no guard I pass a null content. StartScene then registers no arena override and leaves the arena as Scenes.RegisterAll set it up, which is probably the same as an area with nothing added. Passing Guard needs a cast of the null in the conditional. A test should confirm that an Enemy is still found with the guard and that the fight still plays out as before.